Two problems show up when reading encrypted credentials. If the caller asks for plain values to be encrypted on read and passes a specific database, the encrypted copy of the password or PIN is not written to that database, even though the plain value is then cleared there. Also, for a credentials id long enough that its option keys exceed 30 characters and get shortened, the password renewal date never reads back after saving. Encryption on read should write to the database the caller gave, and long ids should return their saved renewal date.

When reading, the code finds plain password or PIN values and, if no encrypted copy exists, writes one through SetPassword and SetPin. Afterwards it clears the plain value and its date with db.SetUserOpzioni. Those two helpers take no backend, so they probably open the default storage. The clearing uses the db the read already holds, which belongs to currentBackEnd. With a second database, the plain value is erased where the caller pointed while the encrypted value goes somewhere else, so the secret can be lost. I want the write to go through InternalSetCredenziali and pass currentBackEnd and the "_uid" suffix explicitly. The boolean flags should limit the write to the password alone in one call and the PIN alone in the other. I still need to check what each flag means so that no other field is touched. The old plain date stays the forced renewal date, so the conversion does not count as a renewal. For the PIN that date goes in the later slot, with null in the password-date slot.

The renewal date problem is a key mismatch. Options are stored under keys that MilleDbStorage.GetKeyForUserOpzioni shortens when they are too long. The lookup compares o.opzione against the raw key plus SUFFIX_FOR_LAST_UPD, so any id whose keys pass 30 characters never matches. It then falls back to the row update time. Running the composed key through GetKeyForUserOpzioni before comparing fixes this in the same way the write side names the key. I should check whether any other lookups in this class compare against raw keys.

Tests should cover both cases. Save with an id of about 32 characters such as REGIONE_LOMBARDIA_SISS_PORTALE_X and expect DataUltimoRinnovoPassword to equal today. Store plain values in a second database, read with encryption requested against it, and check that the values come back and that both _pwd_c and _pin_c are non-empty there. Test cleanup also has to clear user_opzioni in that second database.